Message boxes take their button colour in two different ways: some callers pass one colour type, others another, and the named argument differs between call sites. The message box should have a single, consistent way to pick the button colour, and optionally a title, so every caller, including the share-result handler, uses the same call.

After a share completes, this handler shows a success message box when the result is neither cancelled nor errored. If there is an error, it shows a failure message box and logs the error. A cancelled result with no error shows nothing. Both calls pass all arguments by position and give the colour as `Contextes.States.EButtonColor.Red`, followed by a trailing null. I am unifying `OpenMessageBox` so that it takes `Navigation.ButtonColor` as `buttonColor`, followed by an optional `title`. The old enum will then no longer fit in that position, and the trailing null will fill the title slot, which leaves the message untitled as before.

I could map `EButtonColor` onto `ButtonColor` inside the dialog code. That would keep two parallel enums alive, so I will switch callers instead. Because this class's namespace is nested under `Assets.Core.ViewModel.Common`, the short name `Navigation.ButtonColor.Red` resolves without a new using. Callers that pass `color:` by name have to become `buttonColor:`. Any remaining uses of `EButtonColor` still need a look.

A test should check three things: success shows the success text with a red button, an error shows the failure text and logs it, and cancellation shows no box.